After the Rotate button turns a picture, the form still shows the old width and height, and the output size is not turned with it. A later conversion is then probably sized as if the picture had not turned. After a rotation, the labels, the output size and any later conversion should follow the turned picture.

The rotate handler turns the image, saves over the original with FreeImage.Save in its own format, and reloads pPreview from disk. It never touches WIDTH, HEIGHT, OW or OH, so lblWidth, lblHeight and the ow/oh boxes keep the pre-rotation values. Any later scaling or conversion then works from sides that no longer match the file. A quarter turn always swaps the two sides, so I plan to swap WIDTH with HEIGHT and OW with OH right after the save and refresh the two labels and two text boxes. Swapping is simpler than reading the dimensions back from the saved file. OW and OH need the same swap, because a user may already have set an output size before rotating.

The existing test only checks that the rotated PNG is 20×40. I'll extend it while the form is still open. It should assert that lblWidth reads "Width: 20" after the rotation, then scroll to 5 and convert with btnBMP. The BMP should come out 10×20, which keeps the rotated proportions at what is probably half scale. The PNG check stays as it is.